The system extract export gets three things wrong. When a delegated interface is reduced and a renamed data element clashes with a name the reduced interface already holds, the element gets a numeric suffix, but the sender-receiver-to-signal mapping still points at the old name. When an assembly connector's interface mapping joins two ports of the same interface, no element is passed on, so the delegation is lost. In the dialog, a path pasted in quotes makes the browse dialog start in a folder that includes the quote characters. All three should behave correctly and be covered by tests.

Today the root branch of the delegation code renames data elements when an interface mapping set is present. A clashing new name goes through IncrementName, so "Velocity" becomes "Velocity1" when the reduced interface already has a "Velocity". The later loop over dataElements still reads the target name from entry.Value.Item1, which is the name before the suffix. The signal mapping's TARGET-DATA-PROTOTYPE-REF therefore points at an element that does not exist under that name. The fix is to record each rename by its old name while renaming, then look up that record when rewriting the refs and fall back to Item1 when nothing was renamed. A collision check or a second renaming pass inside the later loop would be the wrong place, because only the renaming step knows which name IncrementName actually picked.

ApplyPortInterfaceMapping returns early in effect when srcInterf equals targetInterf. Its comment says the callback is never invoked, and callers that build their element dictionary from the callback get nothing back. So a connector between two ports of the same interface that carries a mapping delegates nothing. I will have it call mapped(name, name) for every data element, honouring filterElements the same way the mapping path does. The existing differing-interface branch stays as it is. The comment at the AddOrUpdateToBeReroutedDataElements calls should also say that each port is keyed by its counterpart's names.

The dialog has two separate problems. BtnTargetFile_Click takes the directory and file name from the untrimmed FilePath, so quotes leak into the dialog defaults. It should use TrimmedFilePath for both, while keeping the whitespace check on FilePath. Also, ExportOtherSwcs becomes false whenever the loaded system differs from the saved one, because it is computed as sameSystem AND the saved setting. For a new system the default should be true, and the saved value should only apply to the same system.

For tests, the delegation test builds its mapping set inline, and I want to vary it. I will pull out a DataMapping helper and a MappedConnection helper that adds the mapping set and the MAPPING-REF on SpeedConnection. The existing test then becomes MappedConnection plus its own edits. Keeping the edits in an array lets me extend them for the collision case. That case renames Temperature to Velocity, adds an Extra element to DisplayInterface, and maps SpeedInterface/Velocity to DisplayInterface/Extra. It should then assert that the last signal mapping targets /Demo/SystemExtract/SpeedInterface/Velocity1.

The same-interface case maps SpeedInterface/Speed onto itself through MappedConnection alone. It should assert that the extract's OUTER-PORT-REF is exactly /Demo/SystemExtract/Vehicle/SpeedOut, which shows the delegation survives. Edge cases to keep in mind are a null filterElements, which means all elements, and entries that were never renamed, which must keep Item1 unchanged.

In the console dialog test, the first round can no longer rely on ExportOtherSwcs defaulting to false, so it sets it to false explicitly. The second round sets FilePath to a quoted path under Folder before the browse command and then types only the file name. If the browse dialog starts in the unquoted folder, the file lands where the test expects, which pins the trimmed-path behaviour.